The quests test in the guilds suite covers only the daily quests. It checks that the day's quests pop up in the hub, that a daily can be rerolled once, and that the reroll's quest is completed by battles and claimed from its card. The weekly quest that the quests dialog shows beside the dailies has no test. We want the test to show that the week's quest is visible and is of a different kind than the day's. It should also show that the same battle progress completes it, and that claiming it pays its own reward on top of the daily's.

The test today opens the quests dialog from the hub, takes the single daily, rerolls it, and waits until a different quest state appears. It then feeds the server three-then-two style progress: "obj_sink_ships" by 5, then "obj_win_battles" by 2. It waits for the daily's claim button, touches it, and expects the dailies to be empty and the pearls to rise by 20. It never looks at `QuestsController.State.weekly` or at the dialog's `m_weekly` card. A regression in how weekly quests are shown, progressed or claimed would therefore pass unnoticed.

I plan to extend this one test instead of writing a separate weekly test. The point worth pinning is that a single stream of battle progress advances both quests at once, and a second test would either duplicate the whole setup or miss that overlap. Right after opening the dialog, I assert that the weekly card's `m_content` is active. I also assert that its `quest_type_id` differs from the first daily's, which backs the claim that the week's quest is of another kind. The daily is then rerolled, so the distinct-kind check has to be made against `first`, before the reroll.

For progress, the day's quest moves in steps, while the week's quest counts both objectives in one step. After the ship-sinking progress I wait for the daily to reach `step_index` 1 and for the weekly's `progress[0]` to reach 3. I only assert 3, not 5, which suggests the weekly step caps or counts differently than the raw amount. That value probably comes from the server's weekly definition and deserves a look there. After the battles I wait for both "QuestsDaily0Claim" and "QuestsWeeklyClaim" to exist, since the weekly's claim button may appear on a later frame than the daily's.

Claiming touches both buttons. The test should then find the dailies empty and `weekly` null, and wait for pearls to reach the old value plus 20 plus 50. I keep the summands separate so each quest's share stays readable. The test's name changes and a summary is added to describe the weekly coverage. Other tests outside the suite, such as the arming ones, are unaffected by this test.